The update of a process sheet can pick the wrong row: the id lookup matches on the process sheet number alone, so sheets that share a number but differ in mold get confused. Also, the single-value lookup helpers leave their data readers open, which can break later commands on the same connection. Updates should hit the right row, and lookups should be callable repeatedly.

Before the rename, the update path resolves the row id with get_ProcessSheetId(data[51]). The comment says this uses the number stored now, so it still finds the row. But matching on that number alone is not enough when more than one row carries it. Calling get_processSheetIdFrom_Mold with data[51] plus data[40] narrows the match. From the name I read data[40] as the mold value, which I still need to confirm. That helper is presumably already in this file, so I reuse it rather than widening get_ProcessSheetId. Other callers of get_ProcessSheetId probably rely on its current signature, and I still need to look at them.

Separately, the helpers that return machineno, mold_No, Id, mcid and uniqid loop over a reader and return without closing it. Several of these run in a row during one update, and an open reader on a shared connection probably blocks the next command. I will close each reader after its read loop and before the return. A test should run two lookups back to back on one connection. It should also update a sheet whose number is shared by two rows with different molds, and check that only the intended row changes.